On the role creation screen, an empty name is refused only when a sex has been picked. With no sex chosen, an empty name still goes through and creates a nameless role. Creation should refuse an empty name whether or not a sex is chosen.

In CreateRolePanel.DoCreatRole, the guard stops only when the name is empty and selectRole is not 0. An empty name with no sex chosen falls past the check and creation goes on. That is the bug. Whether a sex is picked has nothing to do with whether a name is present. I could add a separate branch for the unchosen case, but the plain fix is to drop the selectRole part and return whenever string.IsNullOrEmpty(name) holds. The log message stays. If a missing sex still needs its own handling, that probably belongs in a separate check, so it is worth a look.

The existing test types an empty name, picks "boy" and submits. I'll widen it to submit first with no sex and then again with one, and rename it to match. Both attempts must leave the player on CreateRolePanel without reaching HobbyPanel. PlayerPrefs.txt should also hold no "RoleName=" entry, because a refused creation should keep no name.